Setting a CheckboxList module parameter accepts a value with unknown keys. For example, "a;z" passes as long as one key matches an option. Every ';'-separated key must be a real option, so stored values never contain keys outside the parameter's option list.

In the CheckboxList branch of SetValueModuleParameterHandler, the value is split on ';'. It then checks whether any option's Key appears among the pieces, and it throws the ValidationException only when none match. The comment even documents that "at least one" rule. That is why "a;z" gets through when "a" is an option and "z" is not. The check needs to go the other way: for every split value, require an option with that Key, and reject if any value has no match. The message and the single-value branch below it stay as they are.

There are edge cases. An empty string or a trailing ';' produces an empty piece, and that will now fail unless some option has an empty key. Duplicates like "a;a" still pass. The comment must change to say both keys are required. The existing test posts "a;z" and expects success, so it should use "a;b". A case asserting that "a;z" is rejected would be worth adding.